The validators pass bare system code numbers such as 1 to SysCodeExistsRule. Readers must guess which list each number means, and a miskeyed number goes unnoticed. The apply-to SID check should name its code type so its meaning is plain.

In this validator each SID column gets a SysCodeExistsRule, built with the session, a code list number and true. The first one, for the apply-to column, passes the literal 1, and the doc comment lists the lists "by number (1, 7, 26, 27, 33)". Nothing at the call site says what 1 means. The other rule files are dropping literals like 2001 and 2004 for HQMS_MConstants.CriteriaTestDataTypes entries in the same sweep, and the mail code is switching to Enums_Listing.EmailEventNumbers. So I'll pass SysCodeType.ApplyTo here and change the comment to say "apply-to, then 7, 26, 27, 33".

I'm only naming the first argument. The true flag and the other SID rules stay as they are. Before this goes in, I need to confirm that SysCodeType.ApplyTo equals 1 and fits SysCodeExistsRule's parameter type. If it's an enum, the constructor may need an overload or a cast. A test should show that apply-to values are still checked against list 1, so valid codes pass and unknown ones fail as before.